The component-key extension no longer builds: the bare name RenderingContext now resolves to the project's Aldevel.UI.Components.RenderingContext namespace instead of Sitecore's MVC type. It should compile again and still read the current rendering's id, with the same null checks and messages.

The method checks RenderingContext.CurrentOrNull, then RenderingContext.Current.Rendering, and throws a NullReferenceException naming whichever part is missing. Only after both checks does it read Rendering.UniqueId and build the key from it. The code lives in Aldevel.UI.Components.Extensions. C# name lookup searches the enclosing namespaces before the file-level using directives, so it reaches Aldevel.UI.Components and finds the RenderingContext namespace there. That namespace shadows the Sitecore type, which is probably imported with a using at the top of the file.

I could rename that namespace, but other files declare and import it, so the change would spread. Another file already works around a similar clash with a using alias. Here, though, there are only three references, so I will fully qualify them as Sitecore.Mvc.Presentation.RenderingContext. That is local and leaves no doubt about which type is meant. The message strings stay "RenderingContext.Current" and "RenderingContext.Current.Rendering", and the GUID-to-key logic is unchanged. A test should check that a missing context or rendering still throws the message that names that part. It should also check that the generated key for a given UniqueId does not change.